In the example form, right-clicking anything belonging to the plot always opens the plot's general parameters dialog. That includes the plot itself, its scales and its other children. A horizontal or vertical scale can't be tuned on its own, and the plot's line has no dialog at all. Scales should open their own tuning windows, and the plot should offer access to both its parameters and its line.

Right now OpenTuningDialog checks whether the object is the plot, or whether its ParentID equals plot.ID, and in either case calls plot.ParametersDialog at the screen position of ptMouse_Down. Scales are children of the plot, so they fall into that branch and there's no per-scale tuning. I'll test for a Scale child of the plot first. When LineDirection is Hor I open Form_HorScaleParams, and when it is Ver I open Form_VerScaleParams, passing RenewMover and the screen point. Each form's Changed event hooks up Invalidate. They're modeless, owned by this form, and shown with Show. I only create a form when scale.HorParamsForm or scale.VerParamsForm is null; otherwise I return. That check is meant to stop a second window opening for a scale that already has one, though I still need to confirm how those properties are set. For the plot and its remaining children, one dialog isn't enough, so a small ContextMenuStrip offers "Plot's parameters..." and "Line...". The second one opens Form_MarkedLineParams for plot.Line(0) as a modal dialog and then invalidates.

I compute the screen point once and reuse it. A test should confirm that a right-click on each scale direction opens the right window only once. It should also confirm that the plot still reaches its parameters dialog through the menu. The line dialog needs a check that it repaints afterward. In the library, the sample-tick code should compare TicksSide against Side.W rather than casting it to 0, so the vertical-scale sample draws its ticks on the correct side.